The scroll bars' color structure exposes a field named `afx`, and nobody reading the many places that set it can tell what it means. Give that member a descriptive name so callers that set scroll bar colors read clearly, without changing what values they store.

In the text editor layout code, the vertical and horizontal scroll bars get `bae.afx` set to `editorState.GetBackColor(GlobalContext) & 4294967295`, which keeps the low 32 bits of the background color. The same member is set all over the project: on sliders, list panels, combo list boxes, and alarm table scroll bars, sometimes through `bae` and sometimes through `cih` or `Colors`. The name `afx` gives no hint of its role. I rename it to `ColorMaskHigh` where it is declared and at every use. Adding an alias property next to `afx` would leave two names for one field, so I do a single rename instead.

Behavior must not change. The right-hand expressions and the masks stay exactly as they are, and the assignment order relative to `kfm` stays the same too. One catch is that this is a project-wide rename. Every file that touches `afx` has to move together, or the build breaks. Reads count as well, such as `EndColumn.bae.ColorMaskHigh = ContentElement.bae.ColorMaskHigh`. The compile is the main check. A test could assert that after layout each scroll bar's `ColorMaskHigh` equals the back color masked to 32 bits.